The generated StringResources class exposes only Culture, with no accessor for its resource manager. Code outside the class, such as a new adjective catalog that needs the "Nouns" and "Adjectives" word-form tables, therefore has no way to read arbitrary named strings from the library's resources. That access is needed.

StringResources is the usual strongly typed resource wrapper. It has a backing resourceManager field and a Culture property marked EditorBrowsable Advanced, but nothing hands out the manager itself. The new AdjectiveCatalog code calls StringResources.ResourceManager.GetString with a name and StringResources.Culture, because it looks tables up by key rather than through a typed property. One option is to add a typed property per table. A general accessor is simpler, matches the standard generated shape and serves any future table without further edits. So I'm adding an internal static ResourceManager property next to Culture. It lazily creates the manager for "App.Resources.StringResources" from typeof(StringResources).Assembly when the field is null. The base name must match the embedded resource, which still needs a check.

A test should confirm that GetString("Nouns", Culture) returns a non-null table. WordForms splits that table on newlines and '=' and reads entry[1], so a null table or a line without '=' would throw.